The progress-clamping test for the download manager form creates an `IndirmeYoneticiFormu` and never disposes it. A WinForms form holds native and managed resources, so the test leaves a live form behind after it finishes. That can make the test run leak resources or behave unpredictably as more form-based tests are added. The test should release the form once its assertions are done, and it should keep checking exactly the same behaviour as today.

The test `Ilerleme_SinirlanirVeHataSatiriDegeriniKorur` constructs `new IndirmeYoneticiFormu(null)` and adds an item with `AddItem("a.zip", "u")`. It then drives `UpdateItemProgress` and `MarkDone` and asserts on the item's `Progress`, `Status`, `TotalData`, `Speed` and `Action`. The form is a local that simply goes out of scope. Since it is a form, it is probably `IDisposable` through the WinForms base class, and nothing calls `Dispose`. Any handles or components it creates stay around until finalization, which is poor hygiene in a test suite that builds forms repeatedly.

The straightforward fix is to wrap the form in a `using` block and move the whole body inside it, so disposal happens after the last assertion, even when an assertion throws. I could call `Dispose` by hand at the end, but that would be skipped on a failed assertion, so `using` is the better choice. A C# 8 `using var` declaration would be shorter. I'll use the block form because it works whatever language version the project targets, which I haven't checked.

Every assertion stays the same: 300 clamps to 100 and the status stays "Bekliyor", -5 clamps to 0, a null total gives "1.50 / -", and a failed `MarkDone` keeps progress at 40, resets speed to "0 KB/s" and sets the "Hata: zaman aşımı" status with "!" as the action. The item must be created inside the block so it never outlives its form. Other tests in the file that build this form may need the same treatment; I still need to look at them.